Undoing a cancelled bill is not all-or-nothing. The undo adjusts stock and then resets several records back to Pending. Each of those steps commits on its own, so a failure partway through can leave the stock already taken while the bill still reads Cancelled. A retry then takes the stock a second time. The wanted behaviour: a failed undo changes nothing, and a later successful undo takes the stock exactly once.

Today btnUBOk_Click loops over the dgvUBC rows and calls SP_MANAGEQOH or SP_MANAGESETQOH for each one. Every call opens the connection, executes and closes it, so each step commits separately. The status updates come afterwards. If one of those later updates throws, the stock movement has already been committed and there is nothing to undo it. I plan to do what the unsettle path does: open the connection once, begin a SqlTransaction, attach it to every command, commit at the end and roll back on failure. Wrapping each step in its own try/catch with compensating calls would be messier and could still leave the data half-changed. The per-command Open/Close calls must go, because closing the connection mid-way would break the transaction. The set-type branch and the later status updates need the same treatment, and I still need to check that the catch path rolls back and closes the connection.

The test writes bill BC1005 as Cancelled and forces the final update to fail by entering a comment of 201 characters, longer than the comment column. It then asserts that exactly one message appears and that QOH and both statuses read "20.000 Cancelled Cancelled". Next it retries with a valid comment and expects "Bill Undo Successfully" and "16.000 Pending Pending", which shows the stock was taken only once.